The channel context menu, the report selection and the X-axis mode handling in the main form all work with bare integer codes. Interpolation uses 0, 1 and 2, the report type uses 1 and 2, and the X-axis mode compares against 1. Comments next to the calls have to explain what each number means, so reading or changing this code means decoding magic numbers. A typo such as a wrong digit also goes unnoticed. I want these call sites to state their intent by name, with no change in behaviour. That matters because the same codes are checked again in the mouse-handling code and must stay in agreement there.

Today the submenu click handler maps "Lineal" to setInterpolacion(1), "Splines Cúbicos" to setInterpolacion(2) and "No Interpolar" to setInterpolacion(0). Each branch then marks the project as modified and replots. The report items call setTipoReporte with 1 or 2. "Eventos por Motor" uses 2, and the item that opens a dialog sets 1 after ShowDialog returns, whatever the dialog result. In the lap-segment code, modoEjeX == 1 selects lap times, and any other value selects lap distances. Nothing is broken. The problem is readability, and the risk that these literals drift apart from the checks elsewhere. The right-click handler compares getInterpolacion() against the same 0/1/2 and getTipoContenido() against 1.

Named values already appear to exist for these concepts, so I'll use them instead of inventing new ones. I'll use GraficoInterpolacion.Lineas, Bezier and Ninguna for interpolation. For report types I'll use Panel.REPORTE_RESUMEN_GENERAL_POR_MOTOR and Panel.REPORTE_EVENTOS_POR_MOTOR, and MODO_EN_TIEMPOS for the axis mode. I could add local constants in this form, but that would duplicate the definitions and could disagree with them. Referencing the shared names keeps one source of truth. I also have to confirm the mapping before I swap anything. "Splines Cúbicos" becomes Bezier, and I need to check that Bezier is the value that means code 2 and that the renderer treats it as the cubic path. If GraficoInterpolacion is an enum rather than int constants, setInterpolacion and getInterpolacion must accept and return that type. Otherwise the calls won't compile. That still needs a look.

The mouse-handling code has to change in the same way, so its checkmark logic compares against the same names. If one side moved to names while the other kept literals, the checked state could silently mismatch after a future renumbering. getTipoContenido() == 1 gets the same treatment with Panel.CONTENIDO_GRAFIXO_XY. The odd spelling of that constant is unclear, but it is the existing name, so I'll reference it as it is. The comments that describe 0/1/2 can stay for now. Ideally they should be reworded later so they don't restate numbers that the code no longer shows.

Behaviour must stay identical. A test should pin down that choosing each submenu item stores the expected interpolation value and that the matching checkmark appears when the menu reopens. It should check that both report items set the expected report type, including after the dialog is cancelled. It should also check that the time-axis mode still snaps segment bounds to tiempoSegmentoChico using lap start times, while other modes use distances.